The general ledger read request is getting one more optional constructor input. Once that lands, the ledger QA self-tests stop compiling, because they still build requests with the old shorter argument list. That covers the main seeded request, the empty request just past the period, the one-day contended request used in the locking check, and the three-account performance corpus. These self-tests need to build again and keep checking exactly what they check today. The new input should be left unset everywhere in them, so the self-tests stay a baseline for the ledger's existing behaviour.

Right now this self-test class builds every GeneralLedgerReadRequest with six arguments: the account code, a from date, a to date, a null source type, and two true flags. The main request starts at min plus the smaller of 30 and the span in days, so earlier lines feed the previous balance. The empty request covers the two days after ToDate. The contended request spans only the oldest document's day. The performance corpus builds one request for each of the top three accounts by line count. The constructor now takes a seventh parameter, so all four of these call sites have to be updated.

I'm passing null for the new argument at each site. These tests compare the loader's output with an independent SQL computation through VerifyResult, and they also time the read path. Each of those checks assumes the request means what it meant before. Setting the new input to anything else would change what is being verified and what is being timed. Null is also what the source-whitelist checks elsewhere now pass as the trailing argument, so the call sites stay consistent across the suite.

Another option is a six-argument constructor overload that forwards null, which would leave these files untouched. I'd rather not. Keeping a single signature makes every caller state the new value on purpose, and an extra overload in the application layer would exist only for the tests' convenience. The accounting report request is being widened the same way, with explicit trailing arguments, so making explicit arguments the rule in both places seems right.

The thing I still need to confirm is how the constructor and the loader treat null. It should mean "not applied" and should not throw or fall back to some default that narrows the results. If null were rejected, all four sites would fail at construction, including the empty-period and contended cases, and that would hide what those cases are meant to test. I also want to check that the original loader used for comparison, and the SQL text matched by the lock-wait probe on the opening-balance declaration, still produce the same statement shape when the new input is absent. Otherwise the contention observer could stop finding the blocked query.

For testing, the existing assertions are enough to pin this down. VerifyResult must still pass for the seeded period, for the empty period with its full-seed previous balance, and for the positive-center case. The contended one-day read must behave as before. The performance corpus must still find exactly three account samples, and its timings must stay comparable with earlier baselines. Checking a non-null value of the new input belongs in its own dedicated test, not in this regression baseline.